When Fara drops off screen at the end of the show, her squashed exit scale is lost and she snaps back to her normal proportions. The show harness should record the scale she has while dropping, so a test can check that the squash holds.

In Fara's final exit stage she lerps toward finalPositionOut, but an earlier stage's scale assignment keeps running, so the squash she is meant to keep gets undone. The fix there is to set transform.localScale to finalScaleOut each frame of that stage. The harness in Show still has no way to see this. It records crew alpha and the ending just before it destroys the landscape, and dead listeners that are still called after the show, but nothing about Fara's scale.

I add a public field, faraScaleWhileDropping, and fill it at the same point where the crew is recorded. I only fill it when Fara.instance exists and her local y is below -100, which means she has dropped off screen. I also only fill it while the field is still Vector3.zero, so the first reading after she drops is kept. Fara may have been destroyed, hence the null check. The ShowTests case should assert that the value equals (2, 100, 1).